The boot-protocol packet code has accumulated small naming and consistency problems that make it harder to read and maintain. The constant for the trailer size is misspelled. The transmit encoder sizes its buffer with a hand-written expression instead of the buffer-size constant the class already declares. The receive loop uses an unclear temporary name for the packet being decoded. Please clean these up with no change in behaviour: frame layout, buffer sizes and parsing results must stay exactly as they are today, so the bootloader keeps talking to devices the same way.

The class frames packets as a header of T_BOOT_HEADER_SIZE bytes (3) that begins with a one-byte STX (0xAA), a payload of up to TBootConfigT.T_BOOT_MAX_PAYLOAD_SIZE, and a trailer described by a constant spelled T_BOOT_END_SIEZ (1). T_BOOT_BYTE_BUFFER_SIZE already combines these; its comment says 200 + 3 + 1 = 204. Yet TBootEncPkg allocates its buffer as T_BOOT_MAX_PAYLOAD_SIZE + 3 + 1, repeating the same arithmetic with magic numbers. The decoder checks dat_len against len minus header and trailer, and the receive loop treats a frame as complete when ParseCnt equals PayloadLen plus header plus trailer, decoding into a local called pkg2x.

None of this is a functional bug right now; the issue is that the same framing sizes are written two ways, and a typo in a constant name spreads to every use. If someone later changes the header or trailer size, the literal 3 + 1 in the encoder would quietly go out of step with the declared constant. Using T_BOOT_BYTE_BUFFER_SIZE in the encoder means there is one place that defines the frame size.

I'll rename the constant to T_BOOT_END_SIZE and update each use: the buffer-size constant, the length check in TBootDecPkg, and the frame-complete test in the parse loop. Because it is private const, I expect no other file to reference it, and the compiler will catch any use I miss. I'll rename pkg2x to rx_pkg, which fits TBootRxPkgT and the receive direction, and update where it is passed to TBootDecPkg and stored into pkg[cnt]. I could introduce a separate encoder-specific size constant, but that would just add another copy of the same number, so reusing the existing one is better.

The thing to check is that the values really stay equal. The encoder's literal 3 + 1 matches T_BOOT_HEADER_SIZE + the trailer constant, so the allocation should be the same size. T_BOOT_BYTE_BUFFER_SIZE is typed as byte, so the sum has to fit in a byte; it already compiles today, and I'm not changing the operands, so that remains true. Since the allocation now goes through the byte constant, it is still an int-compatible array length. rx_pkg is still created fresh on each loop pass, so each stored element is still a separate object.

A test should encode a packet with a maximum-length payload and confirm the output buffer length and byte layout are the same as before. It should also feed a complete heartbeat frame (2-byte payload, completing at 6 bytes, per the comment) and a frame whose length field doesn't match through the receive path, checking that the first is decoded into the output array and the second is rejected.